Two test classes each keep their own private copy of the helper that makes a fresh temporary folder. One copy uses an "fmm-" prefix and the other "rmm-". The tests should share a single definition so that folder creation behaves the same everywhere and future tests have one place to reuse.

Right now each of the two test classes has a static NewFolder that combines Path.GetTempPath() with a prefix and a GUID in "N" format, creates the directory and returns the path. The bodies are the same apart from the prefix, "fmm-" in one and "rmm-" in the other. The project-settings tests and the folder-validation tests call it directly. One of them also wraps it in Path.Combine(NewFolder(), "menu") so that the path points at a subfolder that does not exist yet.

The shared test helper class User already holds utilities such as AllControls. I'll put an internal static NewFolder there with a single "menu-" prefix, add System.IO to that file, and delete both private copies. Every call site then changes to User.NewFolder(). I prefer this to a common base class because the classes already reach into User for helpers. The behaviour the tests rely on stays the same: a unique, existing, empty directory, or a nonexistent child of one. The tests need no other change, because nothing depends on the prefix.